The campaign's disasters are currently only checked by forcing effects directly, in a camera test that switches weather FX on and fires a lightning flash by hand. Nothing shows that a real disaster brings its weather, its rain sound and its lightning. The weather checks should be driven by the campaign itself, and the camera test should cover only lighting. That way the test fails if a disaster stops bringing its weather.

The light test in CameraTests checks several things. It checks that reflection intensity changes with the clock and that the fog colour matches NORMAL's background. It then forces rain with UI.SET_OWERRIDE_FX(1) and turns it off with 0, calls H_Weather.FlashLight by hand and checks that the sun turns bluer and the weather component disables itself. After that it checks that a put light fades and that a fire flickers. The weather part only proves that the low-level calls work when invoked directly. Those checks now belong in CampaignTests.DisastersAreForecastBringTheirWeatherAndEnd. That test walks through actual disasters: forecast, weather on show, rain sound for storm id 1, lightning flashes for ids 1 and 8, and the debris-storm cinematic.

Keeping the forced SET_OWERRIDE_FX assertions here would be a risk. The scene now starts with every WaetherFX emission off and the rain AudioSource disabled, so only a disaster's weather should turn them on. Leaving manual toggles and a manual flash in a camera test would duplicate coverage and could leave the effects in a state the campaign test doesn't expect. So I'm removing that block, renaming the test to LightFollowsTheClockAndLightsFade, and pointing its comment at the campaign test for weather and lightning. The clock/fog checks and the put-light and fire-flicker checks stay as they are.